If a client resets its connection partway through the WebSocket handshake, the handshake handler fails on the receive and the error goes unhandled. The socket it accepted is never closed. Sockets are also left open after a 400 is sent for a request that no protocol accepts. The server should close the socket cleanly in both cases and leak nothing.

ReadShake calls EndReceive on the work socket without any protection. When the peer sends a reset, EndReceive throws a SocketException inside an async callback. Nothing catches it, and the socket stays open. I wrap only that call, catch SocketException, close the socket and return. No protocol lookup runs on a connection that is already dead. I don't catch broader exceptions here, because a failure in the factory or in parsing should still show up rather than be swallowed. The unmatched-protocol path has a similar gap. The 400 response goes out through BeginSend with a null callback, and the comment says the socket is then left open. I pass a callback that closes the socket once the send completes, and I update the comment to match. Closing straight after BeginSend could cut the response off.

A test should accept a loopback connection and force an RST by setting linger to true with a 0 timeout before closing the client. It then runs Shake on the server-side socket and waits until its SafeHandle reports closed, to show the handler closes the socket instead of leaking it.